In the session-close flow, the local variables holding the payment note and print note use awkward names: the main path uses a numbered name and the friend-credit branch uses a one-letter suffix. Someone reading the code cannot tell at a glance which value belongs to which path. Clean up the naming so the main path uses the plain name and the credit path's names are clearly marked as belonging to that path. The status and feed messages users see must stay exactly the same.

When a session closes, the code has two places that build the same "Çoklu ödemeyle kapandı" / "Ödendi" note. The first is inside the switch on `FriendCreditSetup.CloseOutcome`, under the `Done` case, where it declares `printNoteP` and `paymentNote`. The second is the main path further down the same method, which declares `printNote` and `paymentNote2`. The only apparent reason for the odd suffixes is C#'s scoping rule. A local declared in the enclosing block covers the whole block, including the switch section declared earlier. So reusing `paymentNote` at both levels would collide, which probably produces CS0136. The main path ended up with a numbered name even though it is the ordinary case.

I'd rather give the plain names to the main path and a descriptive prefix to the credit path: `creditPrintNote` and `creditPaymentNote`. That reads as intentional, where `paymentNote2` reads as an accident. I could instead wrap the case body in its own braces. That still wouldn't allow the same name, because the outer declaration's scope encloses the case, so renaming is the simplest fix. Another option is pulling the ternary into a small helper, but that is more than this cleanup needs.

The edge to watch is that every use inside the `Done` case switches to the new names. The `Status` and `Feed` interpolations there must reference `creditPaymentNote` and `creditPrintNote`. The main path's `Status` and `Feed` calls, in their normal (non-`IsOpenSale`) branches, must pick up `paymentNote`. The message strings stay identical, so there is no user-visible change and no test should need updating. If any test covers these status texts, it should confirm the output is unchanged for multipayment, single payment and open-sale closes. A clean compile is the main check.